The random-pick helpers in the testing utilities never choose some items. FindRandomNode never returns the first or last top-level tree node, and it fails outright when the tree has only one node. The random grid row pick never lands on the last row. Separately, when the value drop-down is opened with F4, looking up its holder form stalls the UI thread while it waits. I want every node and every row to be pickable, single-node trees to work, and the UI to stay responsive while the drop-down appears.

Random.Next has an exclusive upper bound. FindRandomNode calls Next(1, tree.Nodes.Count - 1), so with four top-level nodes only indexes 1 and 2 can come back. The first and last nodes are never chosen, and with a single node it calls Next(1, 0), which throws. The grid row pick calls Next(0, Rows.Count - 1), so the last row can never be selected. With one row it gets Next(0, 0), which returns 0, so that case only happens to work. In both places the fix is Next(0, Count), guarded by the existing Count > 0 checks. There is a similar Next(1, Count - 1) pattern in the list box selection just below the F4 code. I am leaving that one alone for now, but it still needs a look.

For the drop-down, FindOpenForm("DropDownHolder") is called inside MainThreadSynchronizationContext.Send. It polls up to 100 × 500 ms. Because it runs on the UI thread, that thread is blocked during the wait, and it is the same thread that has to show the form. I am moving the lookup ahead of the Send so it runs on the test thread, and only when formatitem is not null. The Send then just reads _holder.Controls[0]. Reading a form reference across threads is fine here because all control access still happens inside Send.

A test should pin down that FindRandomNode returns the only node of a single-node tree. It should also show that with three nodes every one gets picked over repeated calls. A new Random is seeded from the clock, so the calls need to be spaced a few milliseconds apart to get different seeds.